Closing a working copy through the API client still tags its stopwatch timer and its "not in the Semaphore Dictionary" trace with `NorrorelTrackCategory.Uncategorized`. That category probably no longer matches the tracker's enum, which blocks building and testing the client. Close should log under the general `None` category and otherwise behave as before.

Close checks the entity with `Ensure.NotNull`, then opens a `StopWatchTimer` named after `domainObject.DebugValue`. It then looks up the working copy's semaphore in `_apiClientSharedState.Semaphores`. If no semaphore is found, it traces a message only when `WorkingCopyId` is not 0, and returns. Both the timer and that trace pass `NorrorelTrackCategory.Uncategorized`. The enum now probably offers `None` as the catch-all. Other call sites are being moved to the current framework API in the same sweep, such as `Ensure.NotNull` replacing the `NotNull()` extension, and this one has to follow.

I swap the category in both places rather than add a new category, because the message text, the `WorkingCopyId != 0` guard and the early return should stay as they are. Other uses of `Uncategorized` elsewhere in the project still need a look. A test could close an entity whose working copy was never registered and check that the call returns without contacting the server.